A branch office subnet whose last RPN is 3FF is rejected when the BO admin file is read, even though 3FF is a valid ten-bit number, so a line such as "3C0 3FF 0 Lab" cannot be loaded. Reading the file should accept the full 000–3FF range. An empty RPN or an offset token too large for an int should be treated as invalid input and not cause an exception.

The RPN check runs the anchored hex pattern and then parses the number. It keeps the value only if `nbr < 1023`, so the accepted range stops at 0x3FE. 0x3FF is cut off for no clear reason, which is an off-by-one. I'll write the upper bound as `nbr <= 0x3FF` so it reads in the same hex units as the data, and I'll fix the comment to match. I'm not sure whether the `RpnNbr` pattern can match an empty string. If it can, `int.Parse` throws, so a `rpnNbr.Length > 0` guard in front of the pattern check costs nothing and makes an empty value simply invalid.

The optional offset before the subnet name has a similar weakness. `Integer` only checks the form of the token, so a long run of digits passes the pattern and then makes `int.Parse` overflow. I'll switch to `int.TryParse` inside the same condition that checks `cItem < s.GetUpperBound(0)`. A token that can't be parsed then gets the same handling as one in the last position, and reading the file doesn't stop with an exception. The existing branch office test should gain a line ending at 3FF and assert that `LastRpn` holds 0x3FF.